In the support character popup, the loop that builds the stat upgrade text stores each upgrade's text in a variable named `output`. The name says nothing about what it holds, so it reads poorly beside `name`. It should be renamed to describe its content, as part of a wider tidy-up of vague local names. Behaviour must not change.

For each entry in `penguinLevelDescription.statUpgrades`, the loop in `SupportCharacterPopup` localizes the stat name and gets the upgrade text from `GetUpgradeText()`. It registers both as temporary replacements under the keys "upgrade" and "name", then appends the localized "NameUpgrade" string plus a newline to `upgradeText`. The local holding the upgrade text is called `output`, which is generic. It could just as easily be read as the final line being built, and that is really `upgradeText`.

I will rename it to `upgrade`, which matches the replacement key it feeds. It then pairs naturally with the `name` local just above. The variable is local to the loop body, so nothing else references it, and the call order and keys stay exactly as they are. Renaming the replacement key as well would be wrong, because the localized "NameUpgrade" string probably refers to it. No new test is needed: existing output of the popup should be identical, so a check that the upgrade lines still render as before is enough.